The code that builds the main scene sets several properties that the game depends on: effect particle systems must not play on awake, the main camera must be orthographic, door arrows need the arrow material, and sphere colliders must be triggers. Any scene assembled another way silently behaves wrong. The game's own components should establish these settings, and the scene builder should only create the objects.

Right now MainScene does this setup inline. The VFX prefab loop and the Vfx helper both turn off playOnAwake on the ParticleSystem they add. The camera setup sets orthographic to true next to orthographicSize 69f, and the comment there already says UIManager applies the same size once the save is loaded. The door loop gives each arrow renderer rooms.arrowMaterial. Sphere marks every SphereCollider as a trigger. The runtime probably depends on all of this, so the builder ends up as the only place that records those requirements. I want the owning components to apply them: the rooms code should assign its own arrow material, the camera owner should make the camera orthographic, the effect code should keep its particle systems from playing, and the code that uses these spheres should make them triggers. Those edits go in other files, and I can drop the builder lines once they are in place. Keeping both copies would only hide it if the runtime side ever stopped doing the job.

Timing is the main risk. Unity components default to playOnAwake on and isTrigger off, so the runtime has to apply its settings before the first frame. Otherwise effects fire once at startup and spheres briefly act as solid colliders. Instantiated VFX prefabs need the same handling, not only the objects present in the scene. orthographicSize stays in the builder. A test should build the scene, let it start, and check that the camera is orthographic, the arrows carry the arrow material, the spheres are triggers, and no effect is playing.